The library service opens a named-pipe WCF proxy to the versioned library access service each time it creates a company file, upgrades a company file, or reads a data file's GUID. That proxy and the channel factory behind it are never closed. Each call leaves a pipe connection and its resources open until garbage collection or the server's timeout cleans them up. Over a long session, or many calls, this can use up connections or hold files open. Every one of these calls should release its channel when it finishes, whether it succeeded, threw, or left the channel faulted.

Today GetVersionedLibraryAccessProxy builds the endpoint URI and calls the static ChannelFactory<ILibraryAccessService>.CreateChannel. It sets a three-minute OperationTimeout and hands back the channel. CreateNewCompanyFile, UpgradeCompanyFile and GetDataFileGuid each take a proxy into a local inside their try block, make one call, and then drop it. Their finally blocks only log. Nothing ever calls Close or Abort on the channel. The static CreateChannel also creates a factory internally that no one can reach. So every call leaks a channel, and probably a factory too, until finalization.

The fix has two parts. First, the proxy has to be closed in each caller's finally block. To do that, the local has to be declared as ILibraryAccessService before the try and set to null, so the finally can see it. If GetVersionedLibraryAccessProxy itself throws, the local stays null, so the close helper must treat null as a no-op. Second, the factory needs a real lifetime. I'll build an explicit ChannelFactory instance, create the channel from it, and hook the channel's Closed event to close the factory. Each factory serves exactly one channel, so tying it to that channel is simpler than caching a shared factory. A cached factory would also be an option, but it would raise questions about when to dispose it and about thread safety, and per-call usage is low. One thing I still need to confirm is that Closed fires after Abort as well as after Close. WCF communication objects normally do move to Closed and raise the event on abort, and my comment will assume so. Calling factory.Close from inside that handler should be fine, because the factory's channel is already closed by then.

The close helper follows the usual WCF pattern. If the channel isn't Faulted, it tries Close and returns. If Close throws CommunicationException or TimeoutException, it falls through to Abort. A faulted channel goes straight to Abort. I'll catch only those two exception types. Anything else is unexpected and should surface. The helper runs inside finally, so any exception it throws would mask the original one. The two types I catch cover the normal failures. When the service call throws, the caller's catch logs and rethrows as it does now, and the finally still cleans up.

The timing and message of the existing Leaving log lines stay the same. Cleanup just happens before them. I'll check whether other methods in the file call GetVersionedLibraryAccessProxy. Any other caller will need the same treatment. In the startup code, the hosting failure path also stops and disposes the metadata cache, so a failed start doesn't leave resources behind. That is in keeping with this cleanup, but separate from it.

Tests should check four things. After a successful call the channel ends up Closed. After the service throws a FaultException the channel is still cleaned up and the exception still propagates. A faulted channel is aborted rather than closed. When the proxy can't be created, the finally doesn't throw a NullReferenceException. If it can be observed, a test should also confirm that the factory reaches the Closed state once its channel closes.